The two dialogs that edit additional elements and support studs before placement no longer build. Their calls to the form's title setter pass a named argument `caption`, and the setter no longer has a parameter by that name. These call sites need updating so the dialogs compile again and still show `_formCaption` as their title.

Both call sites set the dialog title with `form.SetTitle(caption: _formCaption)`. One is in the modify-additional path before `ShowDialogModifyAdditional`, and the other is in the support-stud path before `ShowDialogModifySupportStud`. The setter's parameter appears to be named `title` now. A named argument that matches no parameter is a compile error in C#, so these calls are what block the build. I'm keeping the named-argument style and only changing the name to `title:`. Dropping to a positional argument would also compile, but the name keeps the intent clear if `SetTitle` has optional parameters.

I still need to check the `SetTitle` signature to confirm that `title` is the parameter that sets the window caption, and that it isn't some other string parameter. I should also search the project for any remaining `SetTitle(caption:` calls. For testing, a successful build is the main check. After that, opening each dialog should show `_formCaption` as its title, and the cancel button should still read the localized "globalCaptionClose" text.